Two UI tests in this suite are unreliable. The print-settings test saves a new paper type and header and leaves them in the shared global printer configuration, so any test that runs after it sees altered printer settings. Results then depend on test order. The operator-picker test taps an operator while the page's menu rows may still be loading in the background. That can leave the row state checked afterwards in an unexpected condition. Both tests should pass the same way on every run, in any order, and leave no shared state behind.

J58_打印设置 signs in, opens 打印设置, picks "POS机纸宽80MM" and the header "欢迎光临", saves, and checks `global_Set.Instance.printerConfig`. That object is a process-wide singleton, and the test never puts it back. Any later test that reads the printer config, or compares against the default paper or header, inherits these values. I read the original value before the driver is created and restore it in a `finally`, so it comes back even when an assertion fails. The existing `using` block for the driver sits inside the `try`. Resetting the config to some default I construct myself would be more fragile, because I would have to know what the real default is, so I restore the saved reference. One caveat: if saving mutates that same object in place rather than replacing it, restoring the reference would not undo the change. I still need to check how the save assigns it.

The operator-picker test first waits for the picker to show two items, taps "营业员", and only then waits for both `vm.IsChooseOperator` and `vm.List_库存.Count > 0`. The menu rows load in the background when the page opens, not in response to the tap. So the tap can land before `List_库存` is filled. If the operator choice is applied to rows that are already there, rows that arrive later may probably not reflect it. The later check that row 329's `IsShowMain` is false would then be racy.

To fix this, I move the row-count condition into the first wait, so the test waits for two operators and a non-empty list together before tapping. After the tap it only needs to wait for `IsChooseOperator`. This fits the comment's point that loading is tied to opening the page.

The assertions themselves stay the same: the "操作员：营业员" label, the warning row's `IsShowMain`, and the saved printer values. The added steps only make the starting and ending state deterministic. Helpers in other test files are also being tightened around page appearance and tile loading, but this file needs nothing beyond these two adjustments.